When a fragment navigation is made with no navigation target, the fragment ends up with a null NavigationTarget. This happens even when the navigation context already carries a target. The fragment should keep the target it already has on the context, so that navigating without an explicit target does not drop it.

Today the navigation code pushes the navigationContext onto NavigationStack when there is a sender and DoNotAddToNavigationStack is off. It then unconditionally assigns navigationTarget to navigationContext.NavigationTarget. Later it assigns the same local navigationTarget to fragment.NavigationTarget. So when the caller passes no target, both the context and the fragment get null. Any target the context already held, probably from the caller, is wiped. The context's target is lost, and so is the fragment's.

The fix is to overwrite the context's target only when navigationTarget is non-null. The fragment then takes navigationTarget and falls back to navigationContext.NavigationTarget. I would rather keep the fallback at these two assignments than normalise the local variable earlier, because the other uses of navigationTarget in the method should probably keep their current meaning; that needs a check. The edge case is when both the argument and the context target are null: the fragment still gets null, as before. A test should check three things. An explicit target still wins. A null target keeps the context's existing target and passes it on to the fragment. A context with a target that is then navigated without one keeps it.